The enemy test suite has no coverage for the NPC helicopter. A level's helicopter should take off and fly its route of waypoints, in order and looping back to the first. It should start chasing when the player comes within range, come down and fire bursts that hurt the player, and search once the player hides out of sight. After searching it should fly its route again. When shot down it should burst into cubes and be destroyed, without engine exceptions. This behaviour needs to be pinned down so regressions in the helicopter's state machine or its parts show up.

The other enemy tests in this class build an enemy from scene nodes, activate it, drive the player around, and then check states, health and the cube count, with no exceptions logged. The helicopter has nothing like this, and it is the most involved enemy. HelicopterStatesController coordinates movement, chase, attack, secondary attack, search, animations, damage, sound and a BulletPooling component. It also relies on objects it probably finds by name in the level: HelicopterAuxObjects with FlyingWaypoints, SearchingWaypointsParent and AuxiliarParentObject children, a GhostObject, and a NPCVehicles parent with FindAllVehicles. I need a builder that recreates that hierarchy faithfully enough for the real lookups to succeed, rather than stubbing the components.

I'll write a static Helicopter(at) helper next to the existing ones. It lays out three route waypoints and three search waypoints around the spawn point, and four figure-eight points under AuxiliarParentObject. It activates the aux tree and the ghost first, since the controller probably resolves them on Awake or Start. Bullets and bombs share one prefab shape with a Rigidbody, a box and HelicopterBullet. The bomb is an instantiated copy with isBomb set.

The helicopter goes on the "Enemy" tag and layer 13 under NPCVehicles. It gets a NavMeshAgent, skinned renderers for the body and the turret (the body uses the Skin() material so cubes can be spawned), and a turret point and gun with a muzzle. It also gets two bomb instantiators rotated to face down. Serialized fields are wired through EngineHost.Serialize, and the layer masks are set to ~0 so that line-of-sight raycasts see everything. NPCVehicles is activated last so all components exist before FindAllVehicles runs.

The test spawns the helicopter at z=100 and first checks the configured chasing distance of 60 and that the chase part found the player. Takeoff is measured by agent.baseOffset reaching 24 within 3 seconds. Route flight is checked by watching waypointsCounter for 20 seconds and expecting 0, 1, 2, 0. That pins down both the order and the wrap-around, not just movement. The state at that point must be FLYING.

Placing the player 50 units away, which is inside the 60 range, must give CHASING after one step. Then a collision wait of 10 seconds until health drops shows that ATTACKING bullets hit. Health is expected at exactly 96, one bullet at damage 4, which catches double hits from pooled bullets. Next I drop a 4×4×4 box hut on the player to block sight. The watched state sequence over 25 seconds must be exactly ATTACKING, SEARCHING, FLYING, so search starts from the attack and ends in the route.

For destruction, one ApplyDamage(600) leaves no cubes, so the helicopter is not yet dead. A second one spawns the 10 cubes the other enemies produce, and after a step the object is gone. The edge case I care about is the death path running while pools, sounds and coroutines are still live. So the test ends on an empty exception list.